When the trivia promotion has ended, the app's boards and panels do not tell the user so. Opening the points or prizes tab should show "המבצע הסתיים! לא ניתן יותר לצבור נקודות או לזכות בפרסים!", and the champions tab should show "המבצע הסתיים" while still listing champions. When the server returns an error, such as a missing user id, that error should be shown and the opening panel returned to. Today users get no clear explanation in these cases.

The boards reached from MainPanelScript.bottomToggles load data from the game server. When the promotion end date has passed, or the server rejects the request, nothing clear is shown to the user. The fix is probably to have the server report the end of the promotion and to have each board check for it. Toggle [1] should then show the long message about no longer earning points or winning prizes. Toggle [2], the champions board, should show the short message but still fill ChampionScript.champions. Any server error text should be passed through as the message. I prefer using the server's reply over comparing the client clock to a date: the stub's Seed.PromotionEnd is the single source, and the client and server cannot disagree.

The test drives this through the stub. It sets PromotionEnd to a day ago, opens tab [1] and checks the message, closes, then opens tab [2] and expects the short message plus 58 champions. It restores the date in a finally block so the shared stub store is not left changed. It then clears the user id with SetID(""), opens tab [1], expects "חסר מזהה משתמש", checks that openingPanel is active again, and checks that EngineHost.Errors is empty.